The march's deploy window has no working tabs. The deploy, situation and treat tabs do not act as one group, nothing is selected when the window opens, and switching tabs does not refresh the contents. The window should open on the deploy tab, let only one tab be checked at a time, and rebuild its data whenever a tab is switched on. This matters because the window shows stale or empty content otherwise.

In Awake, SoldierDeployWin currently only hides march_icon and treat_icon. The window expects its deploy_panel and the three tabs to be wired up, but nothing does that wiring. The prefab that would hold those references and settings is missing, so the code has to set them itself. I fill in deploy_panel from the child named "deploy_panel" when it is null, but only then, so a reference assigned in the inspector is kept. I give deploy_tab, situation_tab and treat_tab the same radioButtonRoot (this transform) so they behave as one radio group. I check deploy_tab by default.

Each tab gets an onStateChange that calls InitialData only when the tab turns on. The tab being switched off also fires that callback, and ignoring it avoids building the window twice on every switch.

Still to check: the deploy_panel child must exist, or Find returns null and GetComponent throws. Setting isChecked in Awake may fire onStateChange before the delegate is attached, or may never fire it, so Start probably still needs its own initial build. A test should confirm that the window opens on the deploy tab, that only one tab is ever checked, and that switching tabs runs InitialData once.